The HTTP request/response debug logging is cluttered with explicit object casts on every call that logs the request URI or headers. The output should stay exactly the same, but the calls should read plainly so the logging code is easier to maintain.

Right now, in two places, the request/response handling code logs `req.RequestUri`, `req.Headers` and `res.Headers` through `Log.Debug((object) …)`. The casts add nothing I can see. `Log.Debug` is already called with plain strings next to them, so it probably takes an object parameter, perhaps with a string overload as well. A `Uri` or a header collection is not a string, so overload resolution should pick the object form with or without the cast. I still need to check the actual `Log` type for any other overload that one of these types could bind to more closely, because that would change what gets written.

The fix is to drop the cast at those call sites and leave the surrounding banners, status line and stream/response closing as they are. I'm doing a similar redundancy cleanup in a handler that copies its parameter into an identical local. A check should confirm that the logged URI and header text are identical before and after.